In the ligand equilibrium solver, the Jacobian row for each reaction depends on a hidden field. The caller sets the per-side residual factor in a class field just before each call to compute the side's derivatives, and the helper reads it implicitly. This ordering dependency is fragile. Forgetting or misordering the assignment silently produces wrong derivatives for components whose free concentration is zero. The wanted result is that each call carries its own scale explicitly. Solver results should not change.

Right now, when building each row of newtonMatrix, the loop sets derivativeScale to eq.bindingConstant and then calls addDerivatives for eq.left. It then sets derivativeScale to -1 and calls it for eq.right. Inside addDerivatives the shortcut coeff = fullProduct * numericCount / u is used in one branch. The other branch rebuilds the coefficient from derivativeScale times n·u^(n-1) times the other components' powers. That branch is probably the path for u being zero, where dividing by u fails. So derivativeScale is only read there. It has to equal the factor already folded into fullProduct (K for the left side, -1 for the right), and nothing but call order enforces that.

I'll make the scale an explicit parameter of addDerivatives and delete the field entirely. Keeping the field with a reset after use is the alternative, but it would still leave an invisible coupling, and it makes the method unsafe to reuse. Deriving the scale from fullProduct divided by the raw product doesn't work either, because the raw product is zero in exactly the branch that needs it. A separate parameter is the honest form. The doc comment should say that fullProduct equals the side's product times scale, so callers know the two must agree.

Both call sites inside the residual/Jacobian loop change to pass eq.bindingConstant and -1 respectively. The values stay as they were, so the numbers shouldn't move. I still need to search the class for any other reader or writer of derivativeScale or caller of addDerivatives before removing the field. A useful test compares the Jacobian against finite differences for a reaction where one side has a component with zero free concentration. It should use numericCount above 1 and a binding constant other than 1. That check catches a swapped or missing scale on either side.